The memory reader does not classify smart layer properties whose runtime type names are spelled with "MCSmartLayer" instead of "McSmartLayer". Those properties fail storage-type resolution, so their values are never read as float, int, bool or RGB. The reader should treat both spellings alike and resolve them to the same storage types. Everything else about matching should stay as it is, including the rule that any longer name containing a known stem classifies the same way. Otherwise the reader silently misses a whole group of adjustment values whenever that spelling appears.

Right now TryResolveStorageType checks the type name against a fixed set of stems with an ordinal substring search. Rgb32F is checked first, then Float, then a group that maps to Int (Int, ClarityMethod, FilmGrainType, VignettingCenter, VignettingShape), then Bool. Because the comparison is StringComparison.Ordinal, case has to match exactly. Every stem starts with "McSmartLayer", so a name spelled "MCSmartLayerPropertyFloat" matches nothing and falls through. I assume the method then reports failure, which means the property is never read.

The simplest fix is to switch every Contains call to StringComparison.OrdinalIgnoreCase. I could add a second set of "MCSmartLayer" stems, but that doubles the list and still misses any other casing variant. I could also normalise the name with ToUpperInvariant first, but that allocates on what is probably a hot path, while the span-based Contains with OrdinalIgnoreCase does not. Ordinal-ignore-case does simple per-character case folding, so ASCII type names behave predictably. The comment above the checks describes the matching rule and has to be updated to say case is now ignored and why.

The check order still matters. "McSmartLayerPropertyInt" is a prefix-style stem, so any name that contains it, in whatever case, resolves to Int. Ignoring case widens that a little: a name containing, say, "mcsmartlayerpropertyint" inside a longer word would now match where it did not before. That seems acceptable for runtime type names. Rgb32F is still tested before Float, so "RGB32F" names cannot be misclassified, and that order stays as it is. Code elsewhere may also compare these type names case-sensitively, for example when filtering candidate objects before they reach this method. That still needs a look, or the MC-spelled types may never get here at all.

Tests should cover each storage type with both the "Mc" and "MC" spellings and confirm they resolve to the same PropertyStorageType. They should also check that a longer name ending in FloatValue still resolves to Float, that RGB32F names still win over Float, and that an unrelated name still fails to resolve.